The entity spawn packet still derives from an opaquely named base class and uses the old packet-type enum and size method. That leaves it out of step with the networking code, which is being moved to a clearly named package base with consistent naming. Bring this packet onto the shared naming so it builds and reads like its siblings.

Right now EntitySpawnPacket inherits from C23AA, a base whose name is unclear. It returns NetPackageType.EntitySpawn from GetPackageType and reports a size through GetPacketSize. The connection code is switching to a Package base with a PackageType enum and a GetEstimatedPackageSize method. It uses that method when it sums estimatedSendStreamSize in AddToSendQueue, and it reads packets through ReadPackageType and CreatePackage. A packet left on the old names will not override the new abstract members, so it has to move along with the rest.

I am only renaming here: the base class, the enum type and value, and the size override. The estimate of 20, Read, and the SpawnEntityInWorld handling stay as they are. I keep the EntitySpawnPacket class name, since some siblings keep theirs. I still need to confirm that PackageType has an EntitySpawn member and that the factory maps it back to this class. A test should round-trip a spawn packet through CreatePackage, Write and Read, and check that GetPackageType returns the entity-spawn type.